The document depot control no longer builds cleanly against the current framework and libraries. This partial file carries a long block of using directives, many of them probably unused or pointing at namespaces that have moved. The association path also calls its pre-associate step by a name that no longer matches the helper it should reach. I want this file to compile with only the imports it actually needs, with unambiguous type references, and with the association flow behaving exactly as before: if the pre-associate step drops every item, the operation is cancelled before the user is asked anything.

Today this partial of the depot control opens with a very large import block. It pulls in most of the Framework event namespaces, the logger, print, PDF viewer, conversion server, the base tree-list setup and worker namespaces, several form library sub-namespaces, the installer library, workflow approval, and DevExpress.Data. Very little of that is used in the code this partial holds. The association entry point runs the pre-associate step through `HandlePreAssociate(e, associateItems, allowOverwrite)`. If that step returns an empty list, the operation stops.

The sibling partials are being brought into line at the same time. They switch to `using static` for `ModuleInfoCollection`, drop the `Module` attribute from the class, call `StringTable.GetString` instead of `Get`, use `Exist` instead of `ItemNameExists`, and refer to `CtrlBaseTreeList` with its new casing. Against that updated surface, I suspect several of the imports here no longer resolve, and the others are noise. I also expect the pre-associate helper to be reachable as `PrepareAssociatedFileItems` now, so the call site here has to follow that name. I still need to confirm where that method is declared and that its signature still takes the event args, the item list and the overwrite flag.

I am pruning rather than fixing up each stale namespace one by one, because keeping dead imports alive just to satisfy the compiler hides real dependencies. I keep only what the remaining code uses: the XtraBars, XtraEditors and tree-list types, DotNetMagic controls, the drag-drop and depot event-args namespaces, tasks, language, the client library, the form library root, icons, the server document and object namespaces, docking, logging, and the association and transfer namespaces. The `FolderTable` alias stays.

One thing pruning can expose is name ambiguity. With the client library and the server object namespaces both imported, `Entity` probably resolves to more than one type. An explicit alias, `Entity = PELDEBEX.Library.ClientLibrary.Entity`, pins it to the client library type the code expects, so I don't have to fully qualify every use. I need to check that nothing in this partial meant the server-side type instead.

The edge cases are mostly about behaviour that must not move. The empty-result check after the pre-associate step still cancels the whole operation before any prompt. The overwrite flag still passes straight through. Removing an import changes no runtime behaviour unless an extension method came from one of the dropped namespaces, so I will look for extension calls such as LINQ or helper extensions before removing anything. `System.Linq` stays for that reason. I also need to look at the rest of the file for leftover uses of the old `Get` or `ItemNameExists` names, and for any reliance on the removed `Module` attribute.

The first test is simply that the project builds with no unresolved namespaces or ambiguous references. Beyond that, I want a test that pins the association flow. It should show that when the pre-associate step drops every item, for example after the user declines a name conflict, nothing else runs and the user is not prompted again. When items survive the step, they should continue through with the same overwrite setting that came in.